The recruitment tests, covering the market's rerolled cards and the headhunter, don't exercise the real hub scene. Each test builds its own class and skill tables, a skill-icon prefab, the common UI tips, the bench hierarchy and empty recruit cards, then checks against a fake attack skill named "挥砍". So the tests confirm that the hand-made fixtures agree with each other, not that the game's own scene wiring works. The recruitment flows should instead run against the scene as the shared scene builder assembles it, with assertions about the real per-class skills.

Today the rolled-recruit tests call a private helper, 造职业与技能表. It creates a hidden prefab library with one skill of each kind (挥砍, 盾击, 蛮力) and sets that single 技能表 into every table field of 技能层级表. It fills every list field of 角色表 with one hero portrait. It adds 技能图标UI plus an image and a name to the new-character skill icon, and creates 通用UI with 技能提示 and 职业提示框. It also parents the 待战区 two levels deep, because character.获取层级 reads 待战区.parent.parent, and adds a 套装层. A second helper, 造空招募卡, builds an eleven-child card by index. The market test creates a 容器 with three of these cards. The headhunter test attaches 猎头招募 to 招募角色框 by hand.

The problem is that this hand-made world is a second, diverging copy of the scene. The shared scene builder already builds hero cards through 角色卡, and it is gaining the rest of the recruitment wiring. The market's 容器 gets parented under the 招募UI with its three cards. 招募读条 is attached to the loading-bar box. Each of 招募角色框, 招募角色框2 and 招募角色框3 carries a 猎头招募 whose 容器 holds one card. Once that exists, the local helpers only duplicate it, and they can drift from it. The "挥砍" assertion also only proves that the fake table was used.

So I am deleting both helpers and relying on the scene that 造存档场景 and 进入战斗 produce. For the market, I take the 招募 component straight off 招募UI and use its existing 容器. For the headhunter, I activate 招募角色框 the way the loading bar would open it, step the engine, and then read the 猎头招募 and its first card from the box. I considered keeping the helpers as a thin override on top of the builder. That would keep masking the real tables, so I'm not doing it.

The skill-name assertions have to follow the real tables. I expect each class's basic attack prefab to be named after the class plus "_普攻". That is probably how the real skill tables name them, but I still need to check it in the data. Both the market check and the headhunter check compare against 英雄.角色职业 + "_普攻". After a purchase rerolls the market, the first card's attack name must match its new hero's class, not a fixed string.

There is an edge case with global state. With the real scene built in many tests, static references to objects from an earlier test could leak into the next one. The base test setup is gaining a reset of static UnityEngine.Object fields, and that should keep these tests isolated. The headhunter now runs through its own activation. The assertions that Engine.Exceptions stays empty therefore matter more, because they catch any missing scene wiring the old helpers used to patch over.

The tests should pin down the following. Each rolled card has a price of at least 100. Its class label in child 7 matches the hero's class. Its 普攻 is that class's attack and is the same component as the hero's 普攻. After buying, the hero's skill sits under its 技能表. The rerolled first card holds a different hero with a matching attack. For the headhunter, the card shows the new hero's class and its class attack. Both flows must finish without exceptions.